The page footer and report footer builders are called under several different names across the report builders (build, get and get-report-band styles), which is confusing to read and maintain. Every report should reach each footer builder through one consistent, descriptive name.

In this full project single transplant builder, the footers come from PageFooterBuilder.BuildPageFooter and ReportFooterBuilder.BuildReportFooter. Both get _appConfig, _userName and _latestLogId, and the report footer also gets ReportKind.Standard. Other builders reach the same footer builders as GetReportBand or GetPageFooter. That makes it hard to tell whether these are distinct methods or aliases. I am settling on CreatePageFooter and CreateReportFooter because the Create prefix already appears here in CreateMonitoringDetailReport. It is also clearer than GetReportBand, which says nothing about which band comes back.

Only the method names change, apart from the InformativeForSO values passed in the multi monitoring sample builder. The footer arguments, the ReportKind values, the band order and the page-break setup stay as they are, so the footers should render exactly as before. Every caller has to move together, including the multi-transplant, monitoring sample, timepoint and screening details builders, or the build fails wherever an old name remains. I need to search the whole project for leftover calls. A test should confirm that each report still produces the same footer bands in the same positions.